The plugin's local SQLite store can be treated as ready before it is fully set up. If setup fails partway, or a second request arrives while it is still running, later requests skip initialization and hit missing tables. Every request should find the database fully created.

Right now InitDb uses double-checked locking keyed on dataBasePath being empty. The first thing it does inside the lock is assign dataBasePath, and only afterwards does it create the directory, create the database if needed, and call CreateTable. Two things go wrong. A thread that checks outside the lock while another is still inside sees a non-empty path and returns at once, before tables exist. And if anything after the assignment throws, the path stays set, so no later call ever retries. The caller makes this worse: it calls InitDb only inside the branch where DbPlugin is null, so once DbPlugin is assigned, init is never attempted again.

I'll guard on a separate volatile flag that is set only after CreateTable returns, leaving dataBasePath as plain data. I also need the caller to call InitDb every time, outside the null check. A test should make CreateTable fail once and then confirm that the next call runs it again. It should also check that concurrent callers never get past InitDb before the tables exist.